The main form's code is hard to read and easy to misuse. The field that remembers which row was right-clicked is named like a grid row index, but it actually holds a family id taken from the row's Tag. Upload results are checked against bare numbers (11, 3, -1, 6) with no hint of what they mean. Layout code has confusing sign arithmetic, and a few local names say nothing. I want this cleaned up so the intent is obvious and future edits don't confuse ids with indexes, with behaviour left exactly as it is.

The form keeps one int field, `_rowindex`, that starts at -1. When the user right-clicks a grid row, the handler stores `Convert.ToInt32(dgv.Rows[e.RowIndex].Tag)` in it. The context menu handlers then pass it to `OperacionDA` calls such as `getNroOperacionByIdFamilia`, `esBorrableOperacion`, `reprocesarFamilias`, `Set15CuandoEstaEn8` and `getIdOperacionByIdFamilia`, and to `showMsgEstado`. So the value is a family id, not an index. That name is the main trap: someone could plausibly "fix" it by indexing into the grid. Renaming it to `_idFamilia` says what it holds. It fits the `ByIdFamilia` naming those data-access calls already use. I keep -1 as the "nothing selected" sentinel, and `mnuContextVerDetalle_Click` keeps its `< 0` guard.

The upload loop compares results against literals. It passes 11 to `DA.InsertError` when the file is missing. It treats `resultado == 3` as the already-submitted case that goes looking for a `.ticket.pdf`. It treats response codes -1 and 6 as terminal errors. The upload library probably already exposes these outcomes as `F3101SetiUploadDll.ErrorUpload`, with members such as `File_Not_Exist`, `LegajoYaPresentado`, `AccesoDenegado` and `Exception`. I'd rather cast those members than add local constants in the form, so the codes live in one place. This is only safe if the numbers match, so I need to check the enum first. `File_Not_Exist` must be 11 and `LegajoYaPresentado` must be 3. `AccesoDenegado` and `Exception` must together cover -1 and 6; which is which doesn't matter for the OR. If any value differs, this stops being a pure rename and changes which branch runs. In particular, the value passed to `InsertError` would end up stored as a different error code.

In the resize handler, expressions like `Top + (+50)`, `Top - (+10)` and `Height - +10` are just `+ 50` and `- 10` written confusingly. Rewriting them plainly keeps every grid's position and size the same. In `showMsgEstado`, the local `fff` becomes `f3101`. The switch over `Estado` (0, 5/8/10 with the other grouped cases, 15, default) and all message text stay as they are. In the helper that starts a hidden process, the `_arguments` and `_executable` locals only copy the parameters. I assign the parameters straight into `ProcessStartInfo`, and the window style and `UseShellExecute` settings stay the same.

I'm deliberately leaving the other literals alone. These include the `updateLogError` codes 20 and 30 and the `Estado` cases in `showMsgEstado`. I have no named type I can confirm for them, and inventing one here would widen the scope. The rename has to cover every use of the field. These are the delete, reprocess, inconsistent-reprocess, set-ticket and view-detail handlers, plus the mouse handler that sets the field. Any use I miss fails to compile, which is a useful check. Other files in the form class, such as a designer partial, should still be searched for the old name.

Edge cases are mostly the ones that already exist. A right-click on a row whose Tag is null makes `Convert.ToInt32` return 0, not -1, so the detail guard won't catch it. That stays as it is; I'm not changing it in a cleanup. The ticket path built from `GetDirectoryName` and `GetFileNameWithoutExtension` also stays untouched.

The tests should pin down behaviour equivalence. First, assert the numeric values of the `ErrorUpload` members I use: 11, 3, and the pair -1 and 6. That way a later reordering of the enum breaks a test instead of the upload flow. Second, check that a right-click stores the row's Tag id and that each menu action passes that same id to `OperacionDA`. Third, check that resizing gives the same grid bounds as before.